The main form's operation overlay fields (the panel, its label and the progress bar) don't follow the form's m_ prefix naming convention the other members use. Bring them in line so the form reads consistently, and keep the UI tests that look these controls up by field name passing.

Right now the form declares oOperationPanel, oOperationLabel and oOperationProgressBar. Every sibling field is m_-prefixed: m_oMainTab, m_oAdvancedButton and the rest. I'm renaming them to m_oOperationPanel, m_oOperationLabel and m_oOperationProgressBar. That touches the field declarations and the designer initialization, including each control's Name string and the designer comments. It also touches every use in the operation-mode toggle, the progress-reading loop and the progress-bar mode switch. Some small neighbouring name fixes fit the same cleanup: m_oHiddenTitleBarDrag is a bool, so it becomes m_bHiddenTitleBarDrag, and nIdentation becomes nIndentation.

The tests reach private fields by reflection with string names through Field<T>. The compiler won't catch stale names there. So the refresh test's lookups of the progress bar and the operation panel must switch to the new names, or they will fail at runtime. The test's assertions stay the same: the maximum progress reached is at least 75, and the operation panel ends up hidden. Any other tests or code that look these fields up by name probably need checking too.